WaitDays never finishes on its own. It keeps raising OnNewDay, but currentDay never moves, so the awaited task only completes after something else advances the day. Calling WaitDays(n) should itself pass n days, with one OnNewDay per day, and it should still hold while time is paused.

Inside its loop, WaitDays currently calls OnNewDay?.Invoke() and then waits 50 ms. It never increments currentDay, and its own doc comment says so. The result is that listeners fire over and over for a day that never arrives, and the task completes only when someone calls SkipToNextDay externally. The existing test pins this broken behaviour: it expects raised to reach 3 while the day stays the same, then skips manually. I could make the loop increment currentDay directly alongside the invoke. Replacing the invoke with SkipToNextDay() is better, because that path presumably already advances the day and raises OnNewDay, so there is exactly one event per day and no duplicated logic. I still need to confirm that SkipToNextDay does both.

The paused branch keeps its continue, so paused time still blocks progress. The doc comment needs rewriting to match. The test should call WaitDays(2), await completion within a generous timeout, and assert that currentDay moved by exactly 2 and raised equals 2. That catches both missing increments and double-fired events. The existing paused section stays as it is.